In the "Sfasamento e attenuazione" page, the external-temperature chart has "Periodo dal … al" date pickers. There is no way to choose whether the chart and the results use the design day or a chosen period of the hourly year. The model already has a setting for this, but the form neither shows it nor lets the user change it. The dates look active even when they have no effect, which is misleading. The user should be able to switch between the design day and the chosen period from this page. The dates should only be editable when a period is selected.

Today the form lays out the surface options (orientation, colour, α, ε, reflective pigment, irradiated surface), then a plain "Periodo dal" label, the two DateTimePickers and a "Disegna" button. Each input writes to tempEst through Imposta and then redraws. The refresh routine fills the controls from tempEst, writes fa, φ and Q into lblRis, and calls tempEst.Disegna with the two dates. What tempEst draws depends on tempEst.BclimaAnno. BclimaAnno = 1 means the chosen period of the hourly year; otherwise the design day is used. Nothing on the form reads or sets that flag. So the user cannot change the mode, and the pickers stay enabled whatever they actually do.

The natural fix is to turn the "Periodo dal" label into a checkbox with the same text. The choice then sits right before the dates it controls, and the layout is unchanged. The Byte flag follows the existing Bpig pattern: a Click handler that goes through Imposta, setting tempEst.BclimaAnno to 1 or 0. Using Click rather than CheckedChanged matters, because the refresh routine sets Checked from the model. A CheckedChanged handler would fire during that load and write the value back again. Click only fires on a user action, as the other checkboxes already assume. Adding a separate radio pair or a combo would take more room and would break the look of the row for no gain.

In the refresh I set chkPeriodo.Checked from BclimaAnno = 1, and I enable or disable dtpIni and dtpFin with it. The pickers are then greyed out in design-day mode. Because Imposta redraws after setting the flag, the chart and lblRis update straight away. I am assuming Imposta ends in that same refresh. The dates are still passed to Disegna in both modes. That is harmless if Disegna ignores them for the design day, but I should check that.

One edge case concerns any other code that sets BclimaAnno, for example a project load or another page. The checkbox follows it whenever this page refreshes. Keeping the visible text exactly "Periodo dal" is useful, because a UI test can then find the control by its text.

The test should open the "Sfasamento e attenuazione" node of a wall and count the points in the single chart series. In design-day mode there should be 25 hourly points. It should then invoke the checkbox's OnClick through reflection and check that the wall's CondEsterne.BclimaAnno becomes 1. With the default 15 to 21 July range, the series should then hold 8 × 24 points: the seven days plus the following one.